The forgot-password page is still a Xamarin.Forms view. It builds its own view model in XAML and does not fit the MAUI app's dependency-injected page setup. It should come from the container and get its view model from there, as the other migrated pages do, so Shell navigation can resolve it.

Today ForgotPasswordPage sits in CALMEDOR.Views and imports Xamarin.Forms and Xamarin.Forms.Xaml. It has a parameterless constructor, and InitializeComponent builds the binding context in XAML, including the Appearing command binding. Because of that, the container cannot supply a view model. Pages like LoginPage are registered as transients alongside their view models, and Shell routes to them through RouteNames. Pages built this way depend on constructor injection.

I'll move the page into CALMEDOR.Pages and drop the Xamarin usings in favour of CALMEDOR.ViewModels. The constructor will take a ForgotPasswordPageViewModel and assign BindingContext after InitializeComponent, matching UserVerificationPendingPage and RegistrationPage. I'm not keeping a parameterless constructor, because the XAML-created context would fight the injected one. The XAML probably also needs its x:Class and namespaces updated and its inline view-model element removed. The startup registration must add the page, its view model and a RouteNames.ForgotPasswordPage route. A test should resolve the page from services and check that its BindingContext is the injected instance.